The scale-facing controller code hard-codes protocol details in many places. These include the two-character scale number, the four-digit load number, the zero-padded formats for the scale number and the logoff time in login replies, and the NUL character stripped from decrypted operator, password and scale fields. The same literals also appear in the connection-handling code next door. A change to any of these field widths means hunting down every scattered magic number and hoping none is missed. I want each of these protocol values defined once and referenced by name. The messages sent and parsed must stay byte-for-byte identical.

Today the handlers in this controller parse and build fixed-width text messages with literal numbers. The load-number handler reads the scale number from the first two characters and the load number from the next four. It pads its reply to four digits through Formata. The comanda handlers read a two-character scale code, advance pos by 2, and then read a comanda code whose width already comes from MgvIni.GW_TamanhoCodigoComandaExito. The operator login path and its error catch both build a reply from the result code, the scale number formatted with "{0:00}", and the logoff time formatted with "{0:000}". Several places strip "\0" from decrypted or byte-converted strings before trimming and parsing.

None of this is wrong in behaviour. The problem is that the same protocol facts are repeated as bare literals. The "2" that means "width of the scale number" is indistinguishable from any other 2. The login reply format exists twice, once in the normal path and once in the catch, so they could drift apart. The neighbouring connection code repeats the same pattern with the opcode width, timeouts and the NUL literal. I am giving these values names in the shared CONSTANTES class: TAM_NBAL, TAM_NCARGA, FORMATO_BALANCA, FORMATO_TEMPO and NULO. Each use site then refers to one definition.

I considered moving these widths into MgvIni, as was done for the comanda code length. But these are fixed properties of the wire protocol, not installation settings. Making them configurable would invite mismatches with the scales. Compile-time constants fit better. I also considered a small helper that parses "scale code plus payload". However, the handlers differ enough that a constants-only change keeps the edit mechanical and easy to review.

The key edge case is equivalence. TAM_NBAL must be 2 and TAM_NCARGA must be 4. FORMATO_BALANCA must be "{0:00}" and FORMATO_TEMPO "{0:000}". NULO must be the single NUL character as a string, not a char, because it goes into String.Replace alongside string.Empty. In the comanda handlers the scale-code width feeds both the Substring length and the pos advance. Using one constant for both keeps them consistent, so the comanda code is still read from the right offset. The reply in the load-number handler must keep padding to exactly the load-number width, because the scale expects that fixed length. The CargaBalanca line, which reads Substring(2, 2) and is commented as reference only, still needs a look. It overlaps the load-number field rather than following the scale code, so I am not folding it into the new names without understanding its intent.

The same constants class also has to hold the values used by the connection setup code: the opcode byte count, the timeouts for checking closed connections and disconnecting scales, the protocol-instance argument, and the same NUL literal used in logoff parsing. Those sites should switch in the same change so there is a single source for each value. The definitions must reproduce the old numbers, including the 2-byte opcode and the 60000 and 240000 millisecond timeouts. Some of those stay documented in comments.

A test should pin the wire format. Parsing a load-number message such as "07" followed by four digits must yield scale 7 and the right load. The reply must be four characters. The login reply, in both the success and the invalid-parameters path, must be the result code followed by a two-digit scale number and a three-digit logoff time. Decrypted fields padded with NUL characters must still parse to the same operator, password and scale values. Comanda messages must read the comanda code from immediately after the two-character scale code.